Tests that check warnings or errors subscribe to Unity's log event by hand. When an assertion fails before the test unsubscribes, the handler stays attached, and one test never unsubscribes at all. Later tests then leak or collect stray messages. The wanted outcome is that log capture in tests always detaches when the test ends, whether it passes or fails, and is short to write.

In the IXXAT driver tests, each test builds a warnings list and a lambda, adds the lambda to Application.logMessageReceivedThreaded, and removes it after the driver calls. In the first test, Initialize runs under Assert.True before the removal. If that assertion throws, the handler stays attached for the rest of the run. StartAndQuitTests adds an anonymous handler that it can never remove. Wrapping each test in try/finally would work, but it repeats the same boilerplate everywhere. TestScene already implements Dispose and runs cleanup after every test. So I'm putting a helper on TestScene that takes an optional LogType, where null means any type. It subscribes a handler, records it, and returns the live list. Dispose then unsubscribes every recorded handler.

One catch is that messages are now captured until the test ends, not until the old removal point. In the send-before-initialize test, the driver warnings that follow the early send would also land in the list. Any assertion on that list needs checking. A test should pin the exact single warning for the refused send.